The SVG text layout code no longer matches the text cursor it drives. It still asks the cursor for a font "scale", a "horizontal scaling" factor, and calls a generic scaling setter, while the cursor now speaks in terms of font size and horizontal scale. Probably the file no longer builds, and at best it reads as if two different quantities were meant. Glyph advance, measured width and spacing setup should use the cursor's current font size and horizontal scale. Layout results, including the worked example in the comment, must stay exactly as they are.

Every place in this class that advances the pen or measures text reads cursor.FontScale. That covers both drawing loops, the width measurement, and the split of glyph width from spacing. The measurement path also multiplies by cursor.HorizontalScaling, and the setup method calls TextCursor.SetScaling with 1 / VerticalScale. The cursor probably exposes these values as FontSize and HorizontalScale now, with a setter named SetHorizontalScale. That still needs a look on the cursor type itself before I touch this file. Since nothing else changes alongside this, the cursor is probably already in its final form and this file is the one lagging.

The fix is purely a rename at each call site. FontScale becomes FontSize, HorizontalScaling becomes HorizontalScale, and SetScaling becomes SetHorizontalScale. The arithmetic must not move. For a space, the advance stays width times font size plus word spacing plus letter spacing. For other characters, it stays width plus kerning, times font size, divided by VerticalScale, plus letter spacing. In the measurement path the sums, which do not divide by VerticalScale, are still multiplied by the cursor's horizontal scale. I could add compatibility aliases on the cursor instead, but that would keep two names for one quantity. I would rather have this file use the cursor's vocabulary. The comment in the first drawing loop also names FontScale, so I update it too; its numbers (0.48 × 12 + 0.5 = 6.26) stay valid because only the name changes.

One thing to be careful with is that the class has its own HorizontalScale and VerticalScale properties. Once the cursor member is also called HorizontalScale, a bare HorizontalScale and cursor.HorizontalScale mean different things. The setup code divides the spacing values by the class's HorizontalScale and sets the cursor's horizontal scale to 1 / VerticalScale. I must keep the cursor. prefix exactly where it was so neither side gets swapped. It is also worth confirming that SetHorizontalScale takes the same arguments as before (a value, the source text and the terminator) and applies over the same range.

I should also search the rest of the project for remaining uses of the old names. That includes SetScaling, which may exist with a different meaning elsewhere, and FontScale, which could survive in comments. That way this file does not end up the only one updated.

A test should lay out a short string with a space and a kerned pair at a known font size, letter spacing, word spacing and vertical scale. It should check that the drawn x advances and the measured width match hand-computed values, such as the 6.26 in the comment. A second case with a horizontal scale other than 1 should confirm that measured width is still multiplied by the cursor's horizontal scale and drawing still divides by VerticalScale.